When an MVB lock event arrives, the car lock indicators and the soft key labels are updated directly from the event handler. That handler probably runs off the UI thread, so the display can fail or misbehave. The lock display and the key labels should update on the UI thread, and the payload parsing and its error behaviour should stay as they are.

Today the lock case in the MVB event handling splits the payload into lockedCars. It calls bool.Parse on each of the four fields and passes each result straight to SetCar for vbZ1V through vbZ4V, then calls FireButtonChangedEvent so the soft key labels follow the lock state. All of this runs on whatever thread raises the MVB event, which is probably not the UI thread. SetCar touches controls, so that is a cross-thread access.

I'll keep the parsing where it is, on the calling thread. That keeps the existing failure path as the comment describes it: too few fields throws IndexOutOfRangeException, bad text makes bool.Parse throw, and either ends in the message box in m_mvb_MVBEvent. I parse into four locals first, then wrap only the four SetCar calls and FireButtonChangedEvent in EBuLaTools.Utils.ExecuteThreadSafe(this, ...). If the parsing moved inside the marshalled delegate, an exception might surface on the UI thread and skip that handler. Firing the button event inside the same delegate keeps the labels in order with the car updates. A test should raise a lock event from a worker thread and check that the indicators and labels update without a cross-thread error, and that a malformed payload still reaches the message box.